In the championship car-selection script, some names do not say what they hold. The field that decides which button Update highlights is called `menuone`, although it holds 1 for the team, 2 for the car and 3 for nothing. Two foreach loop variables are also misleading: `foldercount` holds a folder name, and `paths` holds a single path. These names make the menu flow and the car-loading loops harder to follow and easy to misread. Please give them descriptive names, keep behaviour exactly the same, and update the comments that mention the old field name.

The script tracks which menu button should be highlighted through a private int, `menuone`, which starts at 1. On a new championship (PlayerPrefs "onchampionship" equal to 0), Update calls MarkTeam when it is 1 and MarkCar when it is 2. The team-selection handlers set it to 2 once a team is picked, and MyContinueChampionship sets it to 3 to stop highlighting. The field's summary comment already says it means "1 highlights the team, 2 the car, 3 nothing", but the name "menuone" tells a reader none of that. It reads like "menu one", which is especially confusing because the value changes away from 1.

I'll rename it to `menuToMark`, since it records which menu element Update should mark. That fits the existing MarkTeam and MarkCar methods. I considered turning the magic numbers into an enum. It would be clearer still, but it changes the field's type and every comparison. This task is a pure rename with no behaviour change, so I'm keeping the int and its values 1, 2 and 3 exactly as they are.

Every reference has to move together: the declaration, the two comparisons in Update, the assignment of 3 in MyContinueChampionship, and the assignment of 2 in each of the four team handlers (the ones that activate TeamScroll1 through TeamScroll4). The comment in Update and the summary above MyContinueChampionship both name the field, so they need updating too, or they will point at a name that no longer exists. The field is private, so no other class should refer to it. Still, I should search the project for the string "menuone" in case it appears somewhere else, for example in a reflection-style lookup. I don't expect one, but it is cheap to check.

The loop variables get the same treatment. In the loop over loadedSettings.carsFolders, `foldercount` is passed straight to Resources.LoadAll as a folder path. It is a name, not a count, so `folderName` fits. In the loop over myTeamCars.preloadedCarsPath, `paths` is one path string that gets its backslashes replaced with forward slashes before Resources.Load, so the singular `path` is correct. Both variables are scoped to their loops, so nothing outside them is affected.

The existing edge cases stay exactly as they are, and I'm deliberately not touching them. A path that fails to load still appends a null entry to tempCars. The array still grows one slot at a time with System.Array.Resize. A resumed championship still always highlights the car. None of the logic changes, only the identifiers.

No new test is really needed for the rename itself. The compiler will catch any missed field reference. What a test or manual check should pin down is that the highlighting order stays the same on a new championship: the team button is highlighted first, the car button after a team is chosen, and nothing after continuing. The car lists loaded from the folders and from the preloaded paths should also come out identical, including the null entries for paths that fail to load.